The headless session's transcript records text as it appears and disappears, but nothing about pictures. Whether the splash logo has faded in, or whether a setting's off mark shows, cannot be read from the output. The built scene also leaves every terrain layout active, not just the ones the stage actually picks. And a second session in the same process does not start its statics the way a fresh process would. The transcript should report when the splash logo and the off marks show or hide, and each session should start from the same clean state.

Today the scene builder collects the settings' off marks in an `OffMarks` list, and the session reports only `Texts`. The logo quad is named "Logo" and is created with whatever colour its material starts with. So even if pictures were reported, the logo would count as visible before `LogoEffectHandler` fades it in. I'll merge the off marks and the logo into one `Pictures` list. I'll rename the logo to "splash_logo" so its line in the transcript is clear, and start its material at alpha 0. On the session side, a picture counts as shown when it is active in the hierarchy, its renderer is enabled, and its colour alpha is above 0.05. Each flip between shown and hidden prints one "shown:" or "hidden:" line, tracked in a set much as `shownTexts` tracks texts in a dictionary. `OffMark` now returns `MeshRenderer`, which is probably what `Quad` gives back anyway.

The terrain builder leaves the deco, the act object and each `terrainList` entry active. Anything the stage never picks would then sit in the scene, and its renderers could affect what the session sees. I'll deactivate all three per layout and let `Init` turn on the ones it chooses. That depends on `Init` actually activating them, which still needs a look.

`ResetStatics` sets fields to defaults and then invokes `TypeInitializer` by hand. I'd rather run each class constructor once through `RuntimeHelpers.RunClassConstructor`, record every non-literal, non-readonly static, and restore those values at the start of each session. Arrays get restored as clones so one session's writes do not carry into the next. Other mutable references, such as lists, would still be shared between sessions; I should check whether any game static holds one. A test should run two sessions back to back and compare their transcripts. It should also check that "shown: splash_logo" appears only once the logo has faded in.